Across the protocol message classes, the field that carries the message ID is named `jalvonorID`, both as the C# property and as the protobuf field name. The name says nothing about what it holds. It should be `msgID` everywhere, so code reading or setting the ID is clear and consistent.

In XiuXianBigBattleListRequest, field 1 is a MID that defaults to MID.XiuXianBigBattleListReq. It is stored in _jalvonorID, exposed as the property jalvonorID, and tagged with Name="jalvonorID" in its ProtoMember attribute. The same pattern repeats across the Worship, XiuXian, Xianwu and share messages. Where the meaning of that name comes from is unclear; what the field holds is plainly the message ID. I'll rename the backing field, the property and the ProtoMember Name to msgID.

I'm keeping tag 1, TwosComplement and the DefaultValue as they are, so the bytes on the wire should not change. The Name string probably only matters for schema export or text formats. Any caller that uses .jalvonorID will break at compile time, so I need to search the whole project for that name and update every class that has it, including ones with a slightly different layout, such as the share request. A round-trip test should check that msgID serializes as field 1 and still decodes to the same MID default.